When rights are refreshed with the quick screen included, the shared quick-screen controls always end up with the price screen's rights, whatever kind of quick screen is open. A user on a sell, buy, stock, depot or count screen can therefore get the wrong controls enabled or disabled. Each open quick screen should get the rights that belong to its own type.

When SetQuickScreen is true, the rights code calls SetSellScreenRights, SetBuyScreenRights, SetStockScreenRights, SetDepotScreenRights, SetCountScreenRights and SetPriceScreenRights one after another. The existing comment already says these write to shared quick-screen items, so the last writer wins. Whatever the sell or buy setter decides is overwritten by SetPriceScreenRights. That is the bug: the rights shown belong to the price screen, not to the screen in front of the user.

I could reorder the calls or merge their results, but neither gives the open screen's own rights. So I branch on the screen type with CCommon.IsQuickScreenType. I test Sell, Buy, Stock, Depot, Count and Price in an else-if chain, and only the matching setter runs. If no type matches, no setter runs, and the items keep their earlier state. That case still needs checking against how the quick screen is created. I also need to update the comment to match the new behaviour.

A test should open each quick screen type under a user with mixed rights and check that the shared items reflect that type's setter, not the price screen's.